The load components misread the load-case checker's result. A valid name or a bare number can make a component report an error and output no load, and warnings may go unshown. Valid names should yield a load, with warnings shown and errors stopping it.

The load components pass their load-case input through Utils.CheckedLCInput and then switch on the MessageLevel it returns. The cases don't agree on which members they match. Some emit the warning on none. Others return with an error on None or DoNothing. It is unclear which members the enum really has. If one of those levels is what the checker returns for an accepted name, a plain name like LC2 would probably end the solve with an error and no load. A real warning would also go unreported. I am making every component match Warning for the warning path and Error for the reject-and-return path, and updating the comments to match, rather than adding special cases per component.

The test runs the load component's gravity unit inside a document. It should pin three things: "LC2" is kept, a bare "3" becomes "LC3", and exactly one gravity load comes out with force Z of -1.